A snowball that gets shot should play its crash animation and then disappear. Today the timing is wrong: the shot ball probably stays visible after the crash has finished. When the pool later reuses it, it vanishes again instead of rolling back in. A crashed ball should hide once its crash ends, and a reused one should stay visible.

Right now `Crash` hooks `SnowBall_End` onto the crash track entry's `End` event. In Spine, `End` fires when an entry is replaced or cleared, not when a non-looping animation finishes playing. So the ball probably lingers after the crash and is only hidden once something replaces that entry. A reuse that sets the rolling animation does exactly that, so the reused ball gets switched off. The cleanup is also wrong: `SnowBall_End` unsubscribes from `obstacleAnimation.state.Complete`, which it was never attached to, so the handler stays on the entry.

I'll subscribe to the entry's `Complete` instead, since that fires once the non-looping "Crash" has played. In the handler I'll unsubscribe from `trackEntry.Complete`, the same event it was attached to. That matters because Spine probably pools track entries, and a leftover handler could fire on a later animation. I'll keep the collider disabled right away as before. The test should shoot a placed grade-2 snowball and check it is inactive after the crash. It should then reuse the same object further along and check it is active again shortly after.